The comment on the debris particle setup claims debris always keeps the default 5000 ms life span. That is misleading: a reused slot can carry a different life span. The comment should describe what actually happens so readers are not misled when tuning particles.

When a debris particle is spawned, the code sets `p.pos` with a small random offset, `p.speed` for an upward throw of 4 to 7 px per frame, and `p.escapeY`. It never assigns a life span or a bounce value. The comment admits that bounce is whatever the reused slot last held, but it says the life span stays at the default 5000 ms. That only holds if nothing else ever changes a slot's life span. Walk dust probably writes its own life span into the slots it uses, so debris that lands in such a slot inherits that value, just as it inherits bounce. I still need to check the walk dust setup to confirm this.

I am only correcting the comment here. Changing how debris is initialised is a separate decision. The new wording treats life span and bounce the same way: both are inherited from the slot. It gives the values for a slot that walk dust has never used, 5000 ms and a bounce of 0.6. I need to check the 0.6 against the particle defaults. There is no runtime behaviour to test.